Adding or editing a station through the Oracle station methods only works when the machine's culture happens to write dates year-first. Under the invariant or US culture, the insert fails because the time text doesn't match the date mask the database expects. The insert and delete also write to T_Stations, while the station list is read from Stations1, so a newly added station never appears when listed. Adding, editing, listing and deleting stations should work under any culture and act on the same table.

Right now Addstations1 and EditStations1 pass InTime to Oracle as text made by Convert.ToString. The SQL parses it with to_date using the mask 'yyyy/MM/dd HH24:mi:ss'. Convert.ToString follows the current thread culture, so the text only fits the mask when that culture writes dates year-first. The tests show this: one passes because it sets zh-CN, and another, AddStations1_FailsWhenTheCultureWritesTheTimeInAnotherOrder, expects an exception under the invariant culture. The comments in the code describe the dependency as if it were intended. It is really a bug.

The fix is to produce the text in a fixed format: stations.InTime.ToString("yyyy/MM/dd HH:mm:ss", CultureInfo.InvariantCulture) in both methods. That matches the existing to_date mask exactly, including HH for the 24-hour clock. I could instead bind a DateTime parameter and drop to_date. But EditStations1 relies on positional binding, with its own comment about parameter order, and the SQL already expects text. Keeping the mask and fixing the string is the smaller and more predictable change. The comment above the insert also needs rewording so it no longer suggests the value depends on culture. The DAL file needs a using for System.Globalization.

The second problem is the table. The insert and DeleteStations1 both target T_Stations, while the rest of the Stations1 family reads from Stations1. As a result, an added station is invisible to GetList1 and a delete touches the wrong rows. Both statements should point at Stations1. The sequence SEQ_TB_STATIONS1 stays as it is.

For the tests, I merge the two add tests into one that runs under the invariant culture and checks three things. The inserted times round-trip. GetList1("T0005") returns the row with name "East". After DeleteStations1 the list is empty. The query reads Stations1 filtered to Id < 7, because that table already holds other rows, and the final count of Stations1 is asserted at 2. The edit test moves from zh-CN to en-US, so a month-first culture is covered there too.